When the character double-taps left or right while flying, it enters the fly-dash, but its facing does not follow the direction tapped. Separately, the airborne states keep forcing the JumpUp/JumpDown animation every frame, which overrides any other motion that should be playing in the air. The dash should face the tapped direction, and other motions should be able to play in flight.

In the flying input handling, a second press of LeftArrow or RightArrow within 0.3 seconds of `beforeLeft`/`beforeRight` switches `mode` to `MODE.FLYDASH`. It leaves `dir` untouched, so the dash keeps whatever facing was there before. Elsewhere in the file a left move sets `dir = true` and a right move sets `dir = false`, so I set `dir` the same way on each dash branch. In the physics update, `MODE.A_FLY` and `MODE.A_FLYDASH`, and another flying case that sets `mode = MODE.FLY; dir = false;`, write `mOperator.Motion` as "JumpUp" when `v.y > 0.5f` and as "JumpDown" otherwise. They do this every frame, so they overwrite any other motion.

I gate both assignments on `defaultmotion`. When it is false, the motion is left alone. I add `defaultmotion` to the existing if/else rather than wrapping the whole block, so the velocity update `v.y -= Time.deltaTime * 4 * 3` still runs either way. I still need to check where `defaultmotion` is declared and toggled. It has to default to true, or flight would lose its animation. A test should check that a double-tap left or right sets `dir` to match. It should also check that with `defaultmotion` false, `Motion` is not overwritten while `v.y` still changes.